The end-to-end test for a custom level built in the editor only checks that the level's town and hero house appear in battle, and that the game's own stage buildings do not. It never assigns a hero to the hero house, so nothing confirms that a hero set in the editor actually comes out to defend in battle. The test should cover that path as well.

Right now the editor half of the test places a Town and an Army building (Army_04, dragged into place as Army_0) and saves. The game half enters battle and asserts that Town_0 and Army_0 show while Defense_0 and Resource_0 do not. The hero house is checked only as a building. Its hero is never configured, so a break anywhere between the editor's hero info and the battle spawning a defender would pass unnoticed.

I'll extend the existing editor sequence rather than write a new test, because the save, server folder and battle setup are already there. Before saving, I'll tap the placed Army_0 through its image clone path, open the hero menu with Button_ShowHeroMenu, type Hero004 into label_HeroId and confirm with Button_SaveHeroInfo. In battle I'll assert that Hero004_Defense_0 shows. That name is probably the hero id plus a defense index, and I still need to confirm it matches how battle names the spawned defender. The existing assertions stay as they are, and the comment about the editor's level gets updated to mention its hero.